In the scene we build in code for tests, the buttons that open and close panels (shop, achievements, settings, offer, purchase success, rate-me, not-enough-space, survey success) only show or hide their panel. In the real game those same clicks also play the open or close panel sound and send an analytics event named after the button. The test scene should behave like the game on these clicks, so tests run the sound and analytics paths a player actually triggers. A fault there, such as a missing sound name or an analytics call that throws, should fail a test instead of surfacing only in play.

Today each panel button in GameScene is built with Btn and a lambda that calls SetActive(true) or SetActive(false) on its panel. A few also do extra work in the same lambda. The shop button calls tutorial.OnClick_Shop, and the achievements button hides its exclamation mark and calls UpdateAllAchievements. A tap in a test therefore toggles visibility but plays no sound and sends no analytics event. The sound and analytics listeners that the game's own buttons carry are never reached, so anything built on them goes untested.

Close to a dozen buttons share one shape: a name, a parent, a panel, a direction and sometimes a starting active state. Rather than adding two more listeners to each call by hand, I'll write one helper, Toggle. It builds on Btn, so the Button and Image setup stays in one place. It sets the panel active to the given value, plays "OpenPanel" or "ClosePanel" through SoundManager.Instance.PlaySound, and sends the button's own name to AnalyticsManager.Instance.OnClick_SendEvent. Passing the name through means the analytics event always matches the GameObject name that tests tap, with no second string to keep in sync. I still need to check that SoundManager in the test scene knows both sound names and that OnClick_SendEvent accepts any button name. I expect it does.

Order of work on a click needs care. Unity runs onClick listeners in the order they were added. With Toggle, SetActive runs first, then sound, then analytics, and any listener the caller adds afterwards runs last. For the shop button that keeps the current order: the HUD opens before tutorial.OnClick_Shop runs, and the exclamation listener was already added separately. For achievements, I'll move the exclamation hide and UpdateAllAchievements into a listener added after Toggle, so they still run after the panel is active. That matters if the update reads state from the now-active panel.

Some buttons start inactive. ShopButton and AchievementsButton were created with active set to false, so Toggle takes the same optional flag with a default of true and passes it to Btn. RateButton stays on Btn because it rates first and then closes, which is more than a plain toggle. Buttons whose onClick calls a manager method, such as music, sound, notifications, packs, gift and double coins, also stay as they are. The fields the code stores (ui.ShopButtonGO, tutorial.ShopBackButtonGO, achievements.AchievementsButton, rateMe.CloseButton) still take the button's gameObject, so their types do not change.

Other files change at the same time. Host.Load now runs the first 0.1 seconds itself, so tests no longer open with "wait 0.1". Save and its tests also change around the coins-per-second display. None of that touches this file's code, but any test that taps ShopButton now also goes through the sound and analytics calls. A failure in either would show up there first.

A test should tap ShopButton and check that ShopHUD is shown and that the tutorial and exclamation listeners still fire. It should tap a close button, for example SettingsCloseButton, and check that the panel hides without throwing. If SoundManager or AnalyticsManager exposes what it last played or sent, the test should also check for "OpenPanel" versus "ClosePanel" and for an event named exactly after the tapped button. The existing save test that taps ShopButton and then ShopItem_1 should keep passing.